The start popup for mini games can only open the intro scene at "bonus/intro/scene.object". The data-driven mini games name their own intro scene in their popup context, so they cannot reuse the popup. The path should be choosable per game, and existing callers should keep today's scene.

Right now StartPopupBase returns a fixed "bonus/intro/scene.object" from ScenePath. Its only constructor takes a start button id, which defaults to "btn_start". The data-driven mini games give the intro scene path in their popup context, and nothing lets them pass it through. I'm adding the same flexibility to FinishPopupBase, which gets a scenePath parameter that defaults to "bonus/win/scene.object", so the two popups should match.

I'll store the path in a readonly field and have ScenePath return it. I'll add a second constructor that takes both the button id and the scene path. The old constructor chains to it with the old literal, so every current caller builds exactly the same popup. I prefer an explicit overload to an optional trailing parameter so the intent shows at the new call sites. The existing signature also stays unchanged for derived classes. I'm not checking for a null or empty path, so a test should pin down two things: the default constructor still resolves to the intro scene, and the two-argument form returns the given path. The data-driven callers still need to be wired to the new constructor.